The Import Contacts dialog is only half working. The contacts caption always reads 10 records returned and 0 loaded, whatever was actually fetched. The companies grid comes up empty, even on reload, although the caller has supplied companies. Picking a company does nothing: no address is shown and the Import button never turns on. Ticking contacts has no effect, and importing assigns nothing.

The dialog should:
- show the real returned and loaded counts;
- list the caller's companies and show the chosen company's address;
- enable Import only when a company is chosen and a contact is ticked;
- attach the ticked contacts to that company.

Today the tail of the contacts grid setup builds a two-element string array and passes it to ChgContactsText. It fills that array with the literal 10 formatted as "###,##0" for returned and 0 for loaded. The field m_ContactsSelected also starts at 10, with a comment saying it matches the count the loading control shows. The companies reload creates a fresh CompanyInfo.CompanyDataDataTable and binds it as is, so the grid is always empty. getSelectedContacts, ugCompanies_AfterSelectChange and ugContacts_CellChange have empty bodies. As a result nothing the user does reaches Import_Contacts_Enabled_Status, and nothing gets imported.

For the caption, I move the count-building into a small routine that formats Me.ugContacts.Rows.Count and m_ContactsLoaded, and I call it both after the grid is set up and after each import. That keeps the "Records Loaded" line current without copying the array code. m_ContactsSelected should start at 0 rather than a made-up 10. ChgContactsText probably resets it to the returned count anyway, which I still need to confirm. A zero start means no fake selection exists before the user touches anything.

For companies, I could bind Me.CompanyInfo.CompanyData directly. I prefer to keep the fresh table and merge the caller's data into it, because the existing comment relies on each call binding a new table so earlier rows and the selection are dropped. Merging keeps that behaviour and still shows the caller's companies. A reload after the caller adds a company should therefore show both.

On company selection, I read Selected.Rows.Count into m_CompaniesSelected. If nothing is selected I clear txtSelectedCompany. Otherwise I write Name, Addr1, "City, state postalcode" and country on separate lines, and in either case I then call Import_Contacts_Enabled_Status. On contact cell change I react only to the "Contacts" column. There I recount the ticked top-level rows into m_ContactsSelected and refresh the enabled state. A full recount is simpler than tracking increments, and it cannot drift when the header checkbox or a re-tick changes several cells.

For the import itself, I take BelmelorID from the first selected company. Every ticked row whose WasSelected is not already true gets that value in WorkKey, gets WasSelected set to true, and bumps m_ContactsLoaded. Then the caption is refreshed. Skipping rows that are already WasSelected stops a second import from counting the same contact twice. Setting the flag also lets the existing WasSelected filter hide imported rows. Selected.Rows(0) assumes a company is selected. That should hold as long as Import_Contacts_Enabled_Status only enables the button when m_CompaniesSelected is nonzero, and I want to check that it does. Whether the caption's returned count should drop as rows are filtered out depends on how Rows.Count treats filtered rows, so I leave it as the plain row count.

Tests should pin the exact contacts caption: three contacts give "Records Returned = 3" with "Records Loaded = 0" on the second line. They should also cover:
- the companies listed in name order with "Companies (Records Returned = 2 )";
- a reload after adding a company returning both rows;
- clicking a company filling txtSelectedCompany with the four-line address;
- the Import button going from disabled to enabled while a contact is ticked.

A further test should import and check WorkKey, WasSelected and the loaded count.